During bonus time after clearing a level, leftover moves should each turn a normal piece into a bursting line piece. When no normal piece is on the board at that moment, bonus time stops early and leaves moves unspent. The clear screen should show zero moves left, and each remaining move should still be used.

Right now Co_BonusTime collects the cells that hold an uncaged, non-bursting Normal item at the top of each loop pass. If that list is empty it breaks out, even while m_CSD.limit_Move is still above zero. Bursts from the previous step can leave the board with only special items, or with cells waiting to fall and refill, so the loop quits too early and moves stay unspent. The fix is not to drop the break: with nothing to convert, the loop would spin. Instead, when the list is empty I run Co_Resolve(null, null, true) once. That is the same call the method makes at the end, so pieces fall and the board refills. Then I collect the list again, and I break only if it is still empty.

Since the query now runs in two places, I move it into a small helper so both calls use the same filter. One edge case remains: a board that truly has no normal pieces even after refilling still breaks, so the loop cannot hang. The play test should assert that the clear popup shows "MoveLabel: 0" next to the existing star check.